The diagnostics-lite class and its neighbours still live in the old SYTATRA namespace. They carry using directives for PelraRel namespaces they do not use, and they read hardware latches with a calling form that no longer matches the latch API. The code is being moved into the HADS namespace. Every file in the move should compile against the current PelraRel libraries and read ADC diagnostic counts the way the latch interface now expects. The voltage scaling and the temperature conversion must behave as before, because diagnostics readings and anything downstream that depends on them need to stay unchanged.

Right now SAFecDiagnosticsLite sits in namespace SYTATRA. It pulls in PelraRel.SAPhysics.Reflection, and nothing here appears to use it. Inside the diagnostic read, a switch on diagMuxSelection covers cases 0 through 7. Each case reads one ADC port latch, from DiagAdcPort1ReadIF3225AmplitudeLatch through DiagAdcPort8ReadTemperatureLatch, by calling Get(out cnts). It then multiplies the counts by 1 and scales them to volts with ADCRefVoltage divided by ADCCountRange. For the temperature port, the comment says the voltage is multiplied by 100.

The need comes from the rename and from the latch API. The surrounding project is moving from SYTATRA to HADS, and this file has to follow so that it resolves types in the same namespace as its siblings. As I understand the latch interface, Get now takes its argument by ref rather than out, so each of the eight calls has to change to Get(ref cnts). A ref argument must be definitely assigned before the call. I need to check that cnts has an initial value where it is declared. If it does not, the compiler will reject the call, so I will give it a zero initializer if one is missing.

I considered another route: read the latch's Value property, as the frequency-reference code does with RealTimeStatusLatch.Value and an explicit cast to uint. I am staying with Get(ref ...) here. It keeps the change mechanical across all eight cases and does not bring in a cast whose width I would need to re-check against the counts type. The scaling arithmetic stays exactly as it is. Only the call form changes, so 2048 counts still gives 1.25 V, and for temperature still gives 125.

The Reflection using goes away, and the other directives stay as they are. The closing comment moves to the HADS namespace too, to stay consistent. The same kind of change is happening elsewhere in the project: namespace declarations, fully qualified references such as HADS.SigAcq.ToronadoTrigger, and unused usings. Anything that refers to SAFecDiagnosticsLite by its fully qualified SYTATRA name probably needs updating as well, and I still need to search for those references. The default branch of the switch, and the handling when diagMuxSelection is out of range, are not touched.

For tests, I would like a check per mux selection from 0 to 7. Each one should feed a known count into the corresponding latch and assert on the returned value. A mid-scale count of 2048 is a good choice, since it should give 1.25 V on the voltage ports and 125 on the temperature port. I would also test that a full-range count scales against ADCCountRange as expected. The main thing to lock down is that the switch to ref actually delivers the latch value into cnts. If it quietly left the initial value in place, every reading would come back as zero.